Projection queries fail today: both helpers, GetValoresProyeccion and Proyectar, throw NotImplementedException. A caller passes an object whose true bool properties mark the fields it wants back. It should get only those fields filled in each returned row, or whole rows when it asks for none. Until this works, any query that uses a projection cannot return results at all.

Right now GetValoresProyeccion and Proyectar just throw NotImplementedException, so every path that tries to project results dies. A projection object works by convention: each bool property set to true names a field to keep. For GetValoresProyeccion I can reflect over the properties of the projection's type, keep those typed bool whose value is true, and return their names. A null projection, or one with no true flags, should return null rather than an empty list. That way the caller can treat "no projection" as "return whole rows". I still need to check that the callers really test for null and not for an empty list.

For Proyectar I create a fresh instance of the object's runtime type with Activator.CreateInstance, which needs a parameterless constructor. Then I copy only the writable properties whose names appear in the list. Everything else stays at its default. A test should cover a projection with mixed true and false flags, a null projection and an all-false one both giving null, and a projected copy that carries only the named values.